The control that sets up FSK caller ID physical settings asks the cyneLin library for defaults under a standard body the library no longer offers, so it no longer builds. It should still start from the North American defaults at a 100 mV RMS level, as before.

Right now the constructor calls FSKPhysicalSettings.GetDefaults with CallerIDStandardBody.BELLCORE and a 100 mV RMS level. It then copies MarkLevel, SpaceLevel and the other defaults into the editable controls. The library now names its North American body TIA_Telecordia. The example routines elsewhere are moving from CallerIDStandardBody.TIA to that name, so BELLCORE probably has to follow. I will pass TIA_Telecordia and keep the 100 mV RMS level unchanged.

The comment still says "Bellcore defaults". Telcordia is the later name of the same body, so the wording probably still holds, but I should check whether the defaults for the merged value match what the control used to show. Other callers of the old enum values, and other renamed members such as the ReasonForAbsence values and the ActionType names, need a look across the project.

A test should build the control and check that level_Mark and level_Space equal the values from GetDefaults(TIA_Telecordia, 100 mV RMS).